The guild action screen has to show what an action costs in information points. The cost depends on how many jumps the target lies from the guild's own space, but the action config has nowhere to hold a base cost or a per-jump share. So the client cannot compute the cost.

The config class in EllaLio.ConfigData already serialises fields such as ShipTypeLimit as protobuf members. It has no field for an information point cost. GuildClient.CalcInfoPointJumpMulti needs two inputs from the config: a base cost for acting from the guild's own space, and a share added for each jump farther out. I'll add InformationPointCost as a long with TwosComplement encoding, and InformationPointJumpMulti as a float with FixedSize encoding. Both get the next free tags, 13 and 14, so existing serialised data still reads. For rows that lack the fields, protobuf defaults them to 0, which gives a zero cost.

No server caller names these columns. The names are chosen for the cost the action screen shows, and the comment says so. The config export and the tables probably need the matching columns, which still needs a look. A test should load a row with both values set and check that the client's jump-scaled cost uses them.